The sync server's command names and reply codes are scattered through the command handlers as bare string literals: "movel_info", "fat", "200", "290", "700" and so on. The mobile client depends on these exact values, but nothing ties the server's copies to one shared definition, so a typo or a drifting value in one handler breaks the client protocol without warning. I want every command name and reply code in these handlers to come from the project's single central list of protocol values. Clients must see exactly the same strings on the wire as today.

Right now the server setup registers nine handlers on `server.Commands` using literal keys such as "movel_info", "ftp_config", "gerar", "fat", "cliente_pre", "update", "rota_dia", "relatorio_vendedor" and "relatorio_cliente_historico". Each `ExecutarComando_*` method then writes its progress with `client.WriteLine` or `client.WriteError`, passing a code as a literal string. The FTP config handler uses 200, 201 to 205, 230 and 290. Gerar uses 400, 420 and 490. Faturar uses 300 and 390. Movel info uses 190. Cliente pré uses 520, 550, 580 and 590. Rota dia uses 650 and 690. Both reports use 700 and 790. The `ListHelper.Exists` checks for the "progresso" and "zip" options in gerar are also bare literals. These strings make up the wire contract with the mobile app, and today nothing guards them from drifting apart.

My plan is to use the `Const` members for every one of these: the `CMD_*` command keys, the `CMD_CODE_*` reply codes, the two gerar option names, and `CMD_RELATORIO_DADOS` and `CMD_RELATORIO_FINAL` for the reports. No other code file changes alongside this one, so these members must already be defined. Before swapping anything, I have to read each one and confirm its value equals the literal it replaces, character for character. If any value differs, the client's protocol changes silently.

One spot needs a closer look. The cliente pré handler opens with `WriteLine(..., "cliente_pre")`, using the command word itself as the reply code where other handlers use a numeric start code. The matching constant is `Const.CMD_CLIENTE_PRE`, the same one used as the registration key. That only keeps behaviour identical if its value really is "cliente_pre". I won't replace it with a numeric start code, because the client probably expects the current string. The two report handlers share 700 and 790, so one pair of constants covers both and should not be split per report.

I'm keeping everything else the same. The message texts, the ordering of writes, the `client.Connected` guards in the finally and catch blocks, and the "local" check for the FTP host all stay as they are. The FTP host comment describes a literal comparison, and I'm leaving it alone here. I also still need to scan the parts of these handlers I'm not touching for any remaining literal codes, such as error codes in the gerar or faturar catch blocks and anything in the update handler. Those should use the same constants, or I'll note them as left for later.

An alternative the code suggests is a local enum or a private set of fields in this class. That would recreate the duplication I'm trying to remove. The central `Const` is the place a client-side or shared definition can point to, so I'll use that. I'm deliberately avoiding any change to the `Commands` dictionary type or the `WriteLine` signature, which keeps the change mechanical.

A test should pin down the exact value of each constant used here against the literal it replaced. That includes `CMD_CLIENTE_PRE` equal to "cliente_pre", the 20x FTP sequence, and 700 and 790. It should also check that the set of keys registered on `server.Commands` after startup matches the nine command words clients send today. A round-trip test of ftp_config against a fake client would then confirm the reply codes arrive in order: 200, 201 to 205, then 290.